The test SendRequestPostsTheHeadersAndBodyAndRaisesTheAnswer blocks a thread while it waits for the answer task, then reads its Result. Make it asynchronous and keep the 10-second limit. Blocking waits in xUnit tests can tie up threads and risk deadlocks, and analyzers flag them.

At present the test is a synchronous void method. After it answers the HttpListener context, it calls answer.Task.Wait(10000) inside Assert.True and then asserts on answer.Task.Result. That holds a test thread blocked. xUnit's analyzers warn about blocking task operations in test methods. Reading Result in a separate step after a successful wait is also redundant. If the task faults, Result would rethrow wrapped in an AggregateException, which muddies the failure message.

I'll change the method to return async Task and await answer.Task.WaitAsync(TimeSpan.FromSeconds(10)). That feeds the result straight into Assert.Equal against "success=true". The timeout semantics stay the same, but a timeout now surfaces as a TimeoutException rather than a false assertion. Faults propagate unwrapped. WaitAsync needs a recent runtime, and the file needs System.Threading.Tasks in scope for Task. Both probably hold, but they are worth checking. The rest of the test, including the listener setup and the header and body assertions, stays as it is.